Default avatar textures come back null on platforms other than Windows, so players see blank profile pictures. Separately, a failed in-app purchase request is resent instantly and endlessly, flooding the server. Avatars should load everywhere, and retries should be paced.

When profileType is 1, the avatar comes from Resources.Load using a path built with backslashes, such as "Gender\\" + gender + @"\" + avatarIndex. Unity resource paths expect forward slashes, so this probably only resolves on Windows, and elsewhere the texture stays null. AvatarScene and GameManager build the same path, so all three need to switch to "Gender/" + gender + "/" + avatarIndex. A search for other places that build this path is still worth doing.

InAppPurchaseWebservice handles a transport error by calling StartCoroutine on itself right away, with no wait. I will wait one second, then yield on the nested run so the current invocation finishes only after the retry does. That lets a caller that yields on it wait for a real result. The cost is that request.Dispose on the failed request is held back until the retry chain ends, and the retries still have no limit. A test should check that avatar textures are non-null off Windows, and that a failing request is retried after about a second while the caller stays blocked until a response arrives.